The example harness that plays BepInEx's and the game's part is longer and chattier than it needs to be. Its doc comments repeat what the method names already say. It prints the slider's settings and the moved RTPC value on separate lines, and adds an extra line when RiskOfOptions is absent. Raise builds its event argument in a separate step. The harness should read as a short, plain walk-through: one line after loading, one line per slider, and compact helpers. It exists to show the mod being driven, not to document itself.

Right now Main loads the plugin, finishes loading, and prints the BelmeNoVoiceVolume RTPC labelled with its full name. If ModSettingsManager.options is empty, it prints a separate "RiskOfOptions not loaded" line. For each slider it prints the range, increment, description and icon name (falling back to "missing"), then moves the slider to 1.5 and prints the RTPC again on another line. Load, StartBody and Raise each carry a summary comment. Raise computes an argument object first: a DamageReport for TakeDamage, ItemIndex.None for GetItem, otherwise null. It then hands that to the last registered EventSub.

None of this is wrong. It is just more than the example needs. I want one output line per slider, so I'll fold the settings and the post-move RTPC into a single line printed after SetValue(1.5f). The "no slider" notice can go: with --no-riskofoptions the loop simply runs zero times, and the absence of a slider line says the same thing. I'll drop the "missing" fallback and print icon?.name directly. If the icon is ever null, that part of the line comes out empty instead of labelled, which is a real loss of clarity in the output. The tests still check that the icon is non-null, so that path should not come up in normal runs. I'll also shorten the header comment.

For the helpers, I'll remove the summaries on Load and StartBody, since their names and parameters (riskOfOptions, inCSS) carry the meaning. I'll keep a short summary on Raise, because its null return for a quiet body isn't obvious from the signature. The argument selection moves inline into the Raise call. It is one conditional expression either way, and I'll keep the (object) cast so the two branches agree on a type.

The tests call Game.StartBody and Game.Raise, so their signatures and return values must stay exactly as they are. Raise still counts AkSoundEngine.postedEvents before and after and returns the last posted event or null. The existing tests already pin that down: death and leave-pod lines start with the expected prefixes, consecutive leave-pod lines differ, and TeleporterEnd returns null inside the cooldown. The slider test pins the 0..2 range, the 0.01 step, the description text, a non-null icon and 75 after moving to 1.5. Nothing asserts on the console text, so reshaping the output breaks no test. I'll still run the example both with and without --no-riskofoptions to check that it reads cleanly.